The communication settings documentation misleads callers. The Ip property claims any IPv4 address or host name works, but not every channel accepts a host name. AidlSetting says callers must pass their own subclass, yet anyone can construct the base class directly. Both should match real behaviour.

Today Ip's doc comment promises "an IPv4 address or a host name" for every channel. But the TCP and HTTP paths parse the value as an IP address, so a host name only makes sense for TLS and HTTPS. I want the comment to say exactly that, and to say "IP address" rather than narrowing it to IPv4. I still need to check that the parsing code agrees.

AidlSetting is a public concrete class, even though its comment says the calling program passes a subclass. Nothing stops `new AidlSetting()`. I could reject the base type at runtime where the Android channel is chosen, but marking the class abstract enforces the rule at compile time. The comment should then say the library takes the caller's subclass for the Android channel.

It still needs a look whether any factory, test or COM registration creates AidlSetting directly. With ComVisible and AutoDual, COM clients can no longer create it. A test should assert typeof(AidlSetting).IsAbstract and check that a small subclass still works as a setting.